With letter spacing set on a text item, each line gets extra space after its last character. This widens the line on the right, so centred and right-aligned text sits visibly off-position. Lines should measure and align as if no spacing followed the final character.

Letter spacing goes onto the DirectWrite layout as character spacing, and its trailing part is applied to every character, including the last one on each line. So each line grows by one spacing amount on its right edge, and alignment is computed against that padded width. The fix belongs at the layout level: zero the trailing spacing for the last real character before each CRLF and at the end of the text, skipping the zero-width spaces the layout text puts there. This avoids correcting offsets afterwards in the drawing code.

This class draws from the layout, and the spacing it uses probably comes from GetCharacterSpacing on that layout. So I only need a plain LetterSpacing property that records what the caller set, not a second source of truth. I also alias TextAlignment to the DirectWrite type, because the name is probably ambiguous once the other namespaces are imported. A test should check that a right-aligned multi-line string with spacing ends flush at the right edge.